The policy list's ordering tests still post a separate descending flag alongside the order choice. They also never check that picking the ascending option actually reorders the list. Two other gaps need coverage. Signing in again as a different broker, from a session already signed in, should list that broker's policies. The test host should refuse requests for the settings file and for the compiled assemblies. Each of these behaviours needs a test so that a regression gets caught.

Today the ordering test presses the descending order button and gets T-24,T-22,T-21. It then posts VORDEREDBY.CLICK with value 2 plus vORDEREDDSC=false and still expects the same descending rows. So the direction apparently rides on the option value, not on that flag, and sending the flag only hides whether the page needs it. I want the test to drive order purely through the vORDEREDBY choice. Choosing 1 must give T-00,T-01,T-02. Going back to 2 must restore T-24,T-22,T-21, which shows the switch works in both directions rather than only reading a leftover state. The currency ordering with 11 stays as it is.

Two behaviours have no test at all. The first is re-signing in. Starting from host.SignedIn(), a GET to signin.aspx with corredor=2 should replace the session's broker, and the list should show exactly B-1,B-2. This catches a session that keeps the first broker. The second is what the host will hand out. Requesting /web.config or /bin/polizas.dll should fail, which the Browser probably reports as an InvalidOperationException on a non-success response. That exception type still needs a look in the Browser class. I use a fresh Browser on host.BaseUrl for these requests so no signed-in state affects the result.